Brush strokes in several panels reach the image composer in the wrong mode. Today every mode other than Add is sent as an erase, so dodge and burn's Darken erases the mask instead of darkening. Bokeh's Defocus and the panels' Restore are also sent as plain erase. Each panel's buttons (lighten, darken, erase, defocus, restore and so on) should stroke in the composer mode that matches them.

Right now SetBrushMode stores the chosen BrushModeEnum, then tells the composer either BrushModesEnum.Brush for Add or BrushModesEnum.Erase for anything else. The enum has grown well beyond add and subtract. It now has Remove, Erase, Darken, Defocus and Restore, and the composer has more modes than two, including EraseDodgeNBurn and ExtendedBrush. So the binary ternary loses information. Dodge and burn's Darken, which should subtract, ends up erasing, and Restore never reveals. I'll pull the translation into a small private static mapping with a switch. Subtract and Remove map to Erase. Erase, Darken and Defocus map to EraseDodgeNBurn. Restore maps to ExtendedBrush. Everything else falls back to Brush, which keeps Add, lightening and bokeh's focus paint working as they do now. I'm rewriting the old summary comment on SetBrushMode into a doc comment on the mapping, so the correspondence is written down in one place.

The confusing part is that the panels' "Erase" is not the composer's Erase. It subtracts, while the panels' Remove is the real erase, so the mapping has to follow what each button does, not its name. I should check that the panels really send these enum values, and that ChangeBrushMode and other callers go through the same path.

A test should drive the dodge and burn panel's three buttons through PaintBrushSettingsViewModel. It should record the composer mode at each StartStroke and expect Brush, EraseDodgeNBurn, then Erase, in that order.